On the arena's info page, the reward list button does nothing, so players cannot see the arena rewards. The reward list should start hidden when the arena screen opens. A touch on the button should show the list, and another touch should hide it again.

The arena wiring sets the info page up from `arena._modePage[(int)ArenaMain.ArenaPage.Info]`. For now it only wires `attackButton`, which switches to the attack list, and then the back button and the gauge icons. The page's `rewardListButton` is never connected, and the `ArenaInfo` component's `_rewardList` object is left in whatever state the prefab gives it. So the list may show from the start, and the button can never toggle it.

I'll get the `ArenaInfo` from the info page and deactivate `_rewardList` up front, so it starts hidden. Then I'll route the button through the existing `OnClick` helper to `ArenaInfo.ClickRewardList`. I'm assuming that method already toggles the list, so I don't write a toggle delegate of my own; I still need to check it really shows and hides. A test should pin down that the list starts inactive and that one touch shows it and a second hides it.